The text editor pane is hard to maintain because almost every name it touches means nothing. The field holding the open file, the file read and write helpers, the language-string lookups and the language-file setting all have placeholder names with numeric suffixes. Nobody can tell from a call site whether it reads a file, writes one or opens a folder. I want these renamed to names that say what they are, consistently across the project, with no change to what the editor does when it saves, reloads, opens, prints or shows the find dialog.

The editor pane keeps its open file in a field named gclass7_0. Every operation goes through it. Save checks its TextEncoding and writes through FileHelper.smethod_9. Reload asks a question built from LanguageStrings.smethod_0 and reopens the same entry. Delete and Print hand its Path to smethod_1 and smethod_5. OnOpened detects the encoding from AbsolutePath and reads the text with smethod_8. The find dialog is localised on first use through LanguageStrings.smethod_1 with AppSession.Settings.String_6. None of these names says what the thing does. I have to open each helper to learn that one reads a whole file and another writes one.

The cause is the naming alone, so the fix is a rename and not a behaviour change. The field becomes currentFile. The file helpers become GetString, ModifyString, ExecuteFile and OpenContainingFolder, each after what its body does. The string lookup becomes LanguageStrings.GetString and the form localiser becomes ApplyLanguage. The setting it reads becomes LanguageFilePath. I could leave the old names and add comments, or add well-named wrappers that forward to them. Both would keep two names for one thing, and readers would still meet the old ones at most call sites. A straight rename across the project is cleaner.

These members are shared, so the rename cannot stop at this file. The main form uses the settings flags and skin name, OpenFiles' flag and a file-title helper. The small text editor dialog calls ApplyLanguage, GetString and the undo and redo methods on its text box. Those all need their new names in the same step, or the build breaks. The file-title helper sits on FileUtils today. I am collecting it into FileHelper with the other file and shell helpers, so that call site moves too. I still need to search for every remaining reference to the old names, including designer files, before I call the step done.

The logic around the renamed calls has to stay exactly as it is. Save still switches to a UTF-8 encoding without a BOM only when the current encoding is not Encoding.UTF8 and the system code page needs more bytes than there are characters. It still sets IsDirty afterwards. Reload still reopens only on Yes, with the same originPath and originLanguage, so No and Cancel keep the buffer. OnOpened still leaves the editor empty and the encoding untouched when the file is missing. Delete still returns early for an empty path or a file that does not exist. Now that the helper names are readable, it is plain what Delete and Print actually call. That is worth a separate look, but I am not changing it here.

One helper body needs care: the write path. The encoding chosen in Save has to reach the disk as chosen. In particular, a file saved as UTF-8 without a BOM must not gain a mark. The written bytes should follow the encoding the editor settled on.

For tests, the main thing is that the solution compiles with no old identifiers left. On behaviour, saving text that contains a multibyte character from a non-UTF-8 file should produce UTF-8 with no BOM. Saving plain ASCII should keep the detected encoding. Answering No or Cancel on reload should leave the buffer unchanged. Opening a missing file should leave the editor empty. The find dialog should be localised only the first time it opens.